The NativeFont tests clear the cached resolved font by reaching into the private static `_resolved` field through reflection. That same reflection expression is copied into both the reset logic and the middle of a test. Duplicated, stringly-typed reflection is brittle and hard to read. The two places should share one clearly named step.

Right now `Reset()` and one test body each call `typeof(NativeFont).GetField("_resolved", BindingFlags.NonPublic | BindingFlags.Static).SetValue(null, null)`. The test needs this because `NativeFont.Resolve()` caches its result. After asserting that the swapper's "Base" font wins, it has to drop the cache before setting up a `PlayerName` label. Otherwise the second resolution would just return the stale value. If the field is ever renamed, both copies break only at runtime with a null reference from `GetField`. A reader also has to decode the reflection to see the intent.

I'll pull the expression into a private static helper that says what it does, forgetting the cached font. Then I'll call it from both `Reset()` and the test. I'm keeping it test-side rather than adding a public reset hook on `NativeFont`, so production code gains no test-only surface. Behaviour stays identical: same field, same flags, same null assignment. No new test is needed, and the existing tests passing unchanged is the check that the refactor is faithful.